The console harness only gets as far as the first scene. It starts the game server, logs in, runs frames and prints the user's status and the screen's labels, and that is where it stops. The slot game itself is never exercised, so there is no way to check from the command line that stage 1 loads its bet and line settings, that the spin button works, or that each spin's reels, winnings, balance and bottom-bar labels come out right. Running the harness with the argument "slot" should also play stage 1 for three spins and print those results.

Today Main takes no arguments. It sets the invariant culture, opens a GameServer, logs in, runs frames, prints a status line built from the user's id, level, exp, balance and points, and dumps every UILabel's name and text. Nothing touches the stage scene. So the slot side (SlotGameManager, Slot_UnderUIManager, SlotBox, WinnerLine, PayTableManager) has no driver here, and its wiring is never checked outside the editor.

The harness has no scene file to load. I have to build the stage scene's objects by hand with the fields those components read. I'll use two small local helpers, one that makes a GameObject with a UILabel and one that makes a GameObject with a UIButton and a BoxCollider. With them I can fill the bottom bar's references: the three jackpot labels, total bet, win, bet and lines, the four plus/minus buttons, the spin, auto-spin and max-bet buttons, and the MaxBetOn object. The pay table gets its button. SlotBox gets fifteen box objects and a vertical count of 3. It is built inactive and only activated once those fields are set. My guess is that its Awake or OnEnable reads them, but I still need to confirm that. The manager gets the "SlotGameManager" tag, which other scripts probably use to find it, and a WinnerLine with 21 SlotLines.

The harder part is the web round trip. SlotGameData normally listens on the SlotWebCommunications event and calls DBManager, but that component isn't in the build yet because it depends on the top bar from issue 7. Leaving it out would leave every request unanswered. Pulling its real class in would mean adding the top bar first. So I'll register a small listener in its place that answers only the two requests this run needs. SendSlotStart calls GetSlotStart for stage 1 and fires RecvSlotStart. SendSlotSpin calls SendSpin with SlotGameController.curLineNum and curBetMoney and fires RecvSlotSpin. The listener has to be registered before the first frame and before SendSlotStart is invoked, or the start message is lost.

For the spin button I'll add TouchEvent_Spin to its onClick by hand, the way the scene's inspector wiring would. I'll then click it through UICamera.Notify with "OnClick", so the press goes through NGUI's normal dispatch and the handler is not called directly. After the start request I'll run frames until the bet label is no longer empty, then print bet and lines. For each of three spins I'll click, then run up to 20 frames until the button is enabled again. I'm reading spin-finished as the button coming back on, but I still need to check that the spin really disables it; if it doesn't, the wait returns at once. The spin result comes from SlotGameController.lastSpin, whose reel_stops and win_money_sum get printed alongside the manager's mMyCoins. Then come the bet, lines, total bet, win and jackpot labels.

Main becomes Main(string[] args), and the slot run only happens when the first argument is "slot", so a plain run behaves as before. It runs inside the server's using block, after the login output, so the session is still live. Reel stops are joined with commas inside a reel and " | " between reels. Numbers use "N0", the same as the balance line. This needs System.Linq. A few things could break the run: lastSpin still null if the reply never arrives, and a bet label that never fills would hang the first Run wait unless Run has its own limit.

A check should pin down that stage 1 prints a non-empty bet and lines, and that each spin's reel count fits the box layout. It should also confirm the balance moves by the bet and the win, and that the labels update after every spin.